A failed folder add reports the folder only as a plain string, even though validation is now done on an ILibraryFolder. Callers that handle the failure then have to rebuild or look up the folder object from that string. The failure result should carry the actual library folder that was rejected.

FsdsAddFolderResult has two shapes. A success carries the added IFsdsList. A failure carries an AddFolderFailureReason plus the folder as a string, stored in _folder and exposed through the Folder property. IFsdsLibrary.ValidateFolder now takes an ILibraryFolder and returns this result, so the string form throws away type information the validator already holds. I want the failure path to keep that object. I'll change the field, the failure constructor's parameter, and the Folder property to ILibraryFolder. The other option, keeping the string and adding a separate folder member, would leave two representations of one value that could drift apart.

The success constructor presumably leaves _folder unset, so Folder is null on success as before. Every caller that passes a string into the failure constructor, and every consumer that reads Folder as a string, such as UI messages or logging, needs to be found and updated to pass or format the ILibraryFolder. A test should check that a failure result returns the same ILibraryFolder instance it was built with, along with the failure reason.